SaveData's list of collected character numbers is being renamed to the cleared-stage naming: HasClearedStage, AddClearedStage and GetClearedStageCount. The opening-box tests still call HasOwnedCharacter, so they will stop compiling. They need to use the new query and keep checking the same behaviour.

Right now the OpenCharacterBoxTests helper Owned counts how many of Numbers pass SaveData.HasOwnedCharacter. The box test also asserts that the character won by ShowCharacterEnd is recorded through that same call. SaveData's private list, its count method and its serializer are moving to the cleared-stage names. OpenCharacterBoxSceneManager, CharacterSelectSceneManager, CharacterListButton and the other test fixtures move with them. This file has to follow, or the test project will not build. The logic stays the same, because only the name of the lookup changes.

I am swapping the name in place instead of keeping a forwarding HasOwnedCharacter alias. Leaving two names for one list would let callers drift apart. The tests should still check three things: the won number is nonzero, it is recorded in the save after the box opens, and object_New is shown. Owned() should keep counting entries the same way, so any count-based assertions stay meaningful.